The smoke-and-fire spawn loop, like several other spots in the game, is cluttered with casts that do nothing and a loop counter declared outside its loop. This makes the particle and velocity maths harder to read. The code should be tidied without changing what gets spawned or how anything moves.

Each tick, the loop spawns 5 smoke and 5 fire particles. Each one gets a random x between pos.X - hitRadius and pos.X + hitRadius. The counter i is declared before the for statement and stepped with i += 1, though nothing uses it after the loop, so it can be scoped to the loop. The x expression casts Next(0, 101) to float before multiplying. Because the expression runs left to right, (hitRadius * 2) is multiplied by the random int before the division by 100. If hitRadius is a float, that product is already a float, the division stays floating point, and the cast adds nothing. I still need to confirm hitRadius's type. If it were an int, dropping the cast would turn this into integer division and change where particles spawn, so that check decides whether the edit is safe.

I'm making the same kind of cleanup elsewhere. That means dropping casts where an f literal already forces float division, removing an unused deltaSeconds local, and giving GenerateRandomFireColor's bytes red, green and blue names. I'm leaving casts where they still matter, such as the (float) before / 100 in the title-screen x spread, and not rewriting any maths. A test should check that spawn x stays within pos.X ± hitRadius and that 5 of each particle type still appear per tick.